The backpack window shows a drop container's items, or for a closed container the items that break it, only once, when the window starts listening. If that list changes while the window is open, the panel keeps showing the old contents. The open window should stay current and redraw whenever the list it is showing changes.

Right now Listen picks ItemsToBreak when _kind is "DropContainerClosed" and ItemsToDrop otherwise. It passes that choice straight to _view.Show, and Unlisten does nothing. Nothing ties the panel to later changes, so anything added to or taken from the storage after opening leaves the view stale. The Storage model has a Changed event, which gives a direct hook. I'll keep the chosen storage in a field, subscribe a Refresh method that calls _view.Show with it, and call Refresh once right away so the first draw still happens. Unlisten then unsubscribes from the same stored instance.

Storing the reference matters. If Unlisten looked up _containers.Current again, Current might have moved on by then, and it would detach from the wrong storage, leaving a dangling handler. Unlisten probably assumes Listen ran first, because _shown would be null otherwise. That pairing is worth checking. A test should open the window, change the storage and expect the view to refresh. After Unlisten, a further change should not reach the view.